Recycled list cells in the Android adapter activate each newly bound view model but never deactivate the one bound before it. Its activations pile up as cells are reused. A cell should keep only its currently bound view model active, and the previous one should be released when a new one arrives.

In the view holder's constructor, a WhenAnyValue subscription on ViewModel skips nulls and calls Activator.Activate() on any IActivatableViewModel it receives. The disposable that Activate returns is thrown away. Because holders are recycled, every rebind activates another view model, and none of the earlier ones is ever deactivated. Their WhenActivated work keeps running after the cell has moved on.

I'll keep the returned disposable in a SerialDisposable held in a local of the holder's constructor. Assigning the new activation to it disposes the previous one, which is exactly "deactivate the old, activate the new". A non-activatable view model yields null, and assigning null still disposes the prior activation. Nulls never reach the subscription, so the last view model simply stays active until the next bind. It's worth checking whether an unbind path should also clear it.

A test should bind two activatable view models in turn and assert that the first is deactivated and the second is active. Separately, the language-change subscription in the fragment gets attached to ViewDisposable.